Data files sometimes carry short barcodes, such as 00005, without the scale's weighed-item prefix, so they cannot be loaded as usable barcodes today. The external data format settings should let the user enter a barcode prefix that is saved with the other format settings and added to each barcode when PLUs are loaded.

The loader now reads a prefix for the barcode field, Global.F01O, from DisVeriAyari.xml alongside F01V, F01B and F01A. The test that edits the format through the dialog ("Tamam", AmVeriFormati_Click) and then loads a tab-separated file still writes the full barcode 2700005 into the data. So it never checks that a prefix typed in the form reaches the XML and then the loaded record. I am changing that test rather than adding a separate one because it already covers the whole path from the form, through the saved XML, to BtnPluYukle_Click.

I change the data line to the bare 00005 and add F01O=27 to the dialog edits. The rest of the test should then probably still see 2700005 as the saved barcode, which only holds if the prefix is stored and applied. Because the loader reads x["F01O"].InnerText directly, an older settings file without that node would probably fail on load. The defaults and the form's save path still need a look to confirm they always write it.